Applying an edited spillover matrix from the compensation pane writes each value into the transposed cell. The spillover of a positive into a detector ends up stored as the detector's spillover into the positive. Applying the matrix should put each value where the model expects it.

The loop walks the edited matrix as spillover[positive, detector]. It compares each value with protocol.Compensation.Spillover[Detectors[positive], Detectors[detector]], and when the value differs it builds a DetectorSpilloverSelection from the positive's detector first and the other detector second. The model keeps the spillover of a positive into a detector at Spillover[detector, positive], so both the comparison and the selection use the indices the wrong way round. As a result, off-diagonal values land transposed. The unchanged check also compares against the wrong cell. That can produce a needless change, and the comment warns that a change here starts another calculation that alters the matrix again.

I swap the indices in both places so they match. I am not transposing the pane's own matrix instead, because other code probably relies on it being laid out [positive, detector]. I still need to check that DetectorSpilloverSelection's constructor takes its two detectors in the (detector, positive) order. A test should apply an asymmetric matrix and check that each value lands in the correct cell. It should also check that applying an unchanged matrix makes no change.